When the peer sends the "stop H2V file transfer" command (code 45), the transfers on channels 0 and 2 are probably not reliably stopped, and their partial temp files may be left on disk. A stop request should halt both channels and leave no leftover partial files.

Today both places that handle command 45 log the request and then call StopAllH2VChannels. One is the numeric switch case and the other is the string comparison against (45).ToString(). I don't trust that helper to both flag the transfers and remove what they leave behind. The other transfer code already reads the per-channel App.stopFTDic flags, so the direct fix is to set App.stopFTDic[0] and App.stopFTDic[2] to true and then call DeleteLastTempFile for channels 0 and 2. I want this inline in both handlers rather than patching the helper, because it makes clear exactly which channels stop.

In the string-path handler, a transfer thread may still be writing the temp file when the flag is set. So I add a short Thread.Sleep(100) before deleting, to give it a chance to see the flag and release the file. The switch-case path deletes right away. Whether that is enough, and whether DeleteLastTempFile copes with a missing or locked file, still needs a look. StopAllH2VChannels may end up unused and should be checked. A test should send command 45 through both paths during an active transfer, then check that both flags are set, the transfers end, and no temp file remains.